Some viewer tests are brittle. They expect the download progress to read exactly 50% partway through a slow transfer, but that figure depends on the photo's byte length. They compare the 3D view's field of view as exact printed text, so a tiny float difference fails them. In panorama mode the save steps tap the save button without checking that it is showing, and a comment only claims that a tap reveals the controls. I want these tests to hold whatever size the test JPEGs are and however the field of view is formatted, and to confirm the save button is visible before it is used.

Several assertions in the viewer tests assume more than they should. The camera-to-phone test expects the waiting text to be "50". The sharing test formats "file_downloading_in_progress" with a fixed 50. Both reflect the moment SlowLink has sent the first half of the file. The percentage the app shows is an integer, so "half" only gives 50 when the length splits evenly. An odd-length JPEG gives a smaller number. The test passes only because of the byte count the JPEG helper happens to produce.

I would rather have the test work out the expected figure from the actual file than pick photo sizes that make 50 come out. A small static helper, Half, takes the bytes. It halves the length with integer division, divides by the full length as a float, multiplies by 100 and truncates to int. For an even length that is exactly 50. For an odd length it drops just below. I believe that matches how the app rounds, but I should check it against the real progress code. To feed it, I change Card so the jpeg argument is optional and the method returns the file's bytes from the card. The first test can then ask for the bytes of "C2.jpg", which it already placed there. If Card is called without bytes for a file that does not exist, the read throws, and that is an acceptable failure for a test helper. Creating the directory from the path's parent keeps the old behaviour when writing.

With the expected value computed, the sharing test no longer needs a specific C2 shape. I'll make it a plain 32×16 JPEG with no UV comment. C2 is only downloaded and compared byte for byte, so the UV probably plays no part there. Its progress line uses Half(c2), so the size no longer matters.

The field-of-view check compares the text after " = " with "100" and "150". The point is the two limits and the double-tap toggle, not how a float prints, so I'll parse each value as a double and round it before comparing with 100, 150, 100, 150. The rotation check keeps its exact tuple text.

The save flows have a gap. The panorama test sets the show mode, reopens the photo, drags in place to act as a tap and then saves. All it has is a comment saying the tap shows the hidden controls. The sharing test saves right after switching photos. Nothing proves SaveButton is active when it is tapped. The tap helper probably calls the handler directly, so a hidden button would not stop the test. I'll add a "show SaveButton" step before saving in both runs and assert that the output contains the viewer's "UI/SaveButton: active=True". In the panorama test I'll turn the comment into an assertion, noting that panorama mode hides the controls and a tap brings them back with the save button. The run's earlier checks stay as they are: the saved image sizes, the XMP tags and the gallery copy.

So the tests should pin down three things. The progress shown is whatever half the real file yields. The field of view reaches and holds its limits, within rounding. The save button is active after the tap in panorama mode and after moving to the camera's photo.